The screen tests for StageSelect and Collection each repeat the same two-step setup that gives the device a dpi ratio of 2: writing the native prefs file, then reloading prefs. One copy carries an explanatory comment and the other does not. I'd like that setup in one place so the two tests stay in sync and say what they mean.

Today, StageSelect_tool_bars_sit_the_scaled_banner_height_in_and_toolpos_above_the_footer and Collection_bottom_anchors_sit_the_scaled_banner_height_plus_toolpos_or_cursorpos_up both begin the same way. Each writes "f\tWebDpiRatio\t2\n" to PlayerPrefs.FilePath with File.WriteAllText and then calls PlayerPrefs.Reload. The first test explains this with a comment about the device's native side storing the ratio. The second has no comment, so a reader has to match the raw string to see it is the same setup. If the stored format or the ratio ever changes, both copies have to be edited by hand.

I'll pull the setup into a small static helper in ScreenTests and give it the comment as its doc summary. Both tests then call it first, before any PlayerPrefs.SetInt calls. The order matters: Reload rereads the file, so setting toolpos or cursorpos before the reload could probably be lost. The helper is private to this class. I don't move it into GameFixture, because only these tests need a ratio of 2 and a shared version would need a parameter nobody uses yet. Test behaviour stays the same, and the existing assertions, such as the -480 footer position, keep checking the result.